The payment library's product-info loading entry points have been renamed, so the game's price-loading code still calls the old names and no longer builds against it. The price refresh and the Google IAB localized-price lookup need to work again.

GamePlatform triggers two product-info requests through RENRELIAPayment. One is the general refresh, which stamps iLastGetPriceTime before calling and passes an erdLoadProductInfos callback. The other is the Google IAB path, which forwards the catalogue product ids plus an erdLoadGoogleIabProductInfos callback carrying hPInfos so replies can be joined back by id. The payment side now exposes these as requestProductInfos and requestGoogleIabProductInfos. I only retarget the two calls and keep the arguments and callback objects exactly as they are, because the signatures look unchanged and the join by id depends on that.

I leave alone the existing behaviour where a failed load still blocks reloads for the cache window unless the refresh is forced. Other callers of the old names elsewhere in the project probably need the same rename, and I still need to look for them. A check should confirm that both callbacks still fire and that prices populate.